`AddAppearEnemy` in `DREnemyManager` is hard to follow because its locals have generic names. `temp` holds the new enemy's info record. `tempList` is used for two different things: the support enemies' shared group and a per-row group of lesser enemies. When reading the row-ordering logic, it is not obvious which list is which. I want these locals to have names that say what they hold, so the method reads clearly for the next person who touches enemy placement. Behaviour must stay exactly the same.

The method builds one `EnemyCtrlInfo` from row, column and controller and always adds it to `AppearedInfos`. For a boss it takes the boss branch. In the support branch it appends the info to `AppearedSupportInfosForCalc` if that list exists. Otherwise it creates a new list holding the info, appends that list to `AppearedInfosForCalc`, and keeps it as `AppearedSupportInfosForCalc`. It then records the info as `AppearedSupportInfo`. In the lesser branch it walks `AppearedInfosForCalc` and compares each group's first `Row` with the incoming row. On an equal row it joins that group. When the group's first row is smaller, it inserts a fresh group at that index. If nothing matched, it appends a fresh group at the end. Finally it adds the info to `AppearedLesserInfos`. The problem is purely one of naming. `temp` is the one record every collection receives, and the three `tempList` locals hide the difference between the single support group and the row groups.

I'm renaming `temp` to `info`. The support-branch list becomes `supportGroup` and the two lesser-branch lists become `rowGroup`. The repeated "new list, add, insert or append" pattern invites a small helper. I'm leaving that out so the change stays a rename with no shift in control flow or allocation. The two `rowGroup` declarations sit in sibling blocks, the else-if inside the loop and the `if(!bAdded)` block, just as the old `tempList` ones did, so they don't clash. I still need to check the parts of the method I'm not touching, mainly the boss branch and the setup before the loop. There must be no existing local or parameter named `info`, `supportGroup` or `rowGroup` that would now conflict or shadow.

Nothing outside the method needs to change. A test should confirm that behaviour is identical. Groups in `AppearedInfosForCalc` should keep their order by the first element's `Row`. Enemies on an existing row should join that group. The support group should be a single shared list that is both referenced by `AppearedSupportInfosForCalc` and contained in `AppearedInfosForCalc`.